The check for whether the connected Oracle database is an IceNet database looks for a T_VERSION table in every schema the user can see. A T_VERSION in another schema then passes the check. Only the connecting user's own schema should count, so we don't try to upgrade or use the wrong database.

Right now the code runs a COUNT(*) against all_tables for table_name = 'T_VERSION' and sets isIceNetDatabase when the count is greater than zero. The comment beside it already says the weakness: all_tables covers every schema the user has access to. If another schema that the user can see owns a T_VERSION table, the check passes even though the user's own schema has none. The upgrade path that follows could then run against a schema that isn't an IceNet database. I could keep all_tables and add an owner filter on the current user, but user_tables already means exactly that and keeps the query simple. The upper-case 'T_VERSION' literal stays, because unquoted names are stored in upper case.

The ExecuteScalar cast to decimal and the count > 0 test stay as they are. I'm only rewriting the comment to describe user_tables. One edge case to check: if the application ever connects as one user but works in another user's schema, it probably needs a look, because user_tables won't see that schema. A test should connect as a user whose own schema lacks T_VERSION while another visible schema has one, and expect isIceNetDatabase to be false. A second test should expect true when the user's own schema has the table.